When a user lacks the right for an action, the alert they get depends on which screen they are on. Messages like CanNotManage, Access_Denied, NoRight and PermissionDeny are used for the same refusal. Every permission refusal should show one consistent "no permission" alert so users see the same message everywhere.

In this file, three handlers check PxBaseMas.Product.FashionItems.Model.CanManageModel. Each one alerts with PxUser.AlertMessage.CanNotManage and returns before doing any work. Other guards across the code base do the same job with different members: Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, CostAccessNotAllow and more. The model-management path in another place already uses Access_Denied for the very same CanManageModel check, so one right produces two different messages. The cause is simply that each screen picked its own enum member.

I'll point every refusal at the single member NoPermission. I'm keeping each guard's condition and its early return (or return null/false) unchanged. Only the message argument changes, so control flow is identical. Once nothing references the old members, they probably can be retired, but that needs a search first. A test should deny CanManageModel and assert that each handler raises the NoPermission alert and performs no action.